The loops that fill listBox1 from numHash copy each number into a redundant local num1 before using it. This is clutter from a wider tidy-up that also removes dead assignments and unused variables elsewhere. The code should read more plainly, with no change to the numbers listed, range filtering or regex matching.

In each of the three branches (no filter, the diyNumSet range and diyRegex), the foreach over numHash assigns num to num1 and then only ever uses num1. The copy does nothing. Strings are immutable and num is not reassigned, so using num directly behaves identically. I'll drop num1 and refer to num in the Items.Add calls, the Convert.ToInt32 call and the IsMatch call. The progressBar1 increments, the count updates and the BeginUpdate calls stay as they are.

I'm keeping to pure cleanup. Convert.ToInt32 still feeds a long, so numbers outside the int range probably still throw. I'm not touching that here, because changing it would alter behaviour and belongs in its own change. The same sweep covers other files: redundant new List allocations, unused stream locals and a dead finally, unused exception variables, and a misspelled parameter. A test only needs to confirm that each filter mode gives the same listBox1 contents and the same count as before.